The program tree display module pulls in far more than it uses: the instruction panel, macro proxies, symbol list editors, POU rules, coherency and global workflow, application panel and dialog presenters, and instruction entities. That tangle makes the tree hard to move toward its business-side controller and hard to build alone. Separately, the "insert new POU above the selected item" command is gated on an old project management level value rather than on the controller level the project now reports. The tree should depend only on what it needs, and should offer that command from the expert/industrial level up.

Today this part of the program tree UI opens with a long run of using directives. Many of them name areas the tree never touches directly: InstructionPanelArea, MacroProxy, ProgramSymbolListEditor, Rules.Pou, the business and common presenter namespaces, CoherencyProcess, GlobalWorkFlow, Utility, CommonResources.Global, Dialogs, Entities.Program.Instructions, the view-model interfaces and the workspace program view. What it does rely on is narrower: the tree and workspace controllers, the POU, Grafcet and IL/Ladder view models and entities, clipboard and copy helpers, undo/redo, the tree view and its view models, and the ProgramTreeItemType alias.

The work goes with moving the tree's command rules into a business-side ProgramTreeController that edits through IProgramWorkspaceController, and with a ProgramWorkspaceController that keeps POU controllers in step with the project. Once those rules live there, the UI file stops needing the presenter and workflow namespaces, so I prune the directives down to the ones it still uses. The sibling partial file gets the same treatment, dropping the POU service, common resources, device entities and hardware region views and qualifying the events namespace, so I need to check that nothing left in either half still names a type from a dropped namespace; the compiler will tell me, but I want to read each failure instead of restoring imports blindly.

The one behavioural point is IsInsertNewPouAboveSelectedItemCommandAvailable. It currently tests CurrentProject.ManagementLevel against ProjectManagementLevelEnum.Level_16_0_4, along with a non-null _selectedApplicationItem and exactly one entry in _selectedPous. I want the level test to use ControllerLevel.ExpertIndustrial, which lives under Entities.Program.NewProgramModel.Pou.LinkedToDevice.Task. I write it fully qualified rather than adding another using. Probably a short name like Task in that namespace path, or the level type's own name, would clash with something already imported here, and a one-off qualified reference keeps that ambiguity out of the file. Adding the namespace import would be the other option the code suggests, but it widens what the file sees for a single comparison. I also need to confirm that ManagementLevel is really typed so that it can be compared with ControllerLevel. It probably is, after the related model changes, but it still needs a look, because comparing it with the old enum and comparing it with the new one mean different things.

The edge cases sit in the comparison. It is a greater-than-or-equal test, so it depends on ControllerLevel being ordered so that every level above ExpertIndustrial is numerically larger. If the enum lists its members in some other order, projects at higher levels would lose the command without any warning. The rest of the condition stays as it is: a null selected item or a POU selection count other than one still hides the command, and inside, only the ProgramPou and PouItem item types go on to be checked further.

I leave the other conditions, the type checks and the code after them untouched, so the rest of the method keeps its current shape. Only the level constant and the import list change here.

A test should pin the level threshold. It should check that the command is unavailable for a project whose level is below ExpertIndustrial, and available at ExpertIndustrial and above, when a single POU is selected and the selected item is a ProgramPou or a PouItem. It should also check that the command stays unavailable with no selected item or with several POUs selected, whatever the level. A build of the module on its own is the practical check that the pruned directives are enough.